The chase logic in StaticSandbagEnemyAI declares its movement direction variable far from where it is assigned, which makes the running branch harder to read. The sibling enemy scripts have the same stale declarations. Tidy this so each value is declared where it is computed, keeping chasing, facing and movement behaviour exactly as it is.

In the branch where the player is beyond attackDist and no death animation is playing, the code stops the attack animation and declares moveDir with no value. It then pins the local height to zero, turns the model toward the player, flattens pitch and roll, and only after that assigns moveDir from model.TransformDirection(0, 0, localSpeed). Nothing reads moveDir between the declaration and the assignment, so the early declaration only adds noise. I will fold the declaration into the assignment. This is better than leaving it declared at the top of the branch, because the variable then lives only where it is used.

Behaviour must not change. The same direction feeds rigidbody.MovePosition scaled by Time.deltaTime, and the animation calls stay in the same order. I am applying the same cleanup to ZombiesAI and SandbagEnemyAI, and I will drop the leftover temporaries in the other scripts too. There is no logic to test. A quick play check that enemies still chase and face the player on level ground is enough.